The appliance-removal test in the settings appliance list assumes the list always holds exactly 21 appliances and expects 20 after one is deleted. When the seeded test data changes, the test fails even though removal works. The check should instead confirm that removing one appliance leaves exactly one fewer row than before, whatever the starting number is.

Right now the test opens the "appliances_list" fragment and waits until the adapter has items. It reads the fabrication number from the subtitle of the first row, opens that appliance's details, taps remove and confirms the AlertDialog. It then waits until the activity is current again and `list.GetAdapter().ItemCount == 20`, asserts 20, and checks that the fabrication number is gone. The literal 20 is an implicit assumption about how many appliances the fixture seeds, so the test is coupled to that data rather than to the removal behaviour.

I will capture the adapter's `ItemCount` right after the first row is available, and compare against `count - 1` in both the `Eventually` condition and the `Assert.Equal`. I have to read it after `First()` has waited for the adapter to become non-empty, otherwise I might record 0. It also has to be read before navigating away. The existing `DoesNotContain` check on the fabrication number stays, so the test still pins down that the right row disappeared. No other code needs to change.